In Rich_a3, the pigeons and the rat sit in the square next to the bench. Their escape timers also use whatever default the controllers have. They should move to the stretch of street that leads south-east toward Rich_c1, the shopping street, and stay there for roughly half a minute unless someone approaches. That way a player walking to Rich_c1 passes them and can see them before they leave on their own. The bench stays in the square. The summary comment for Rich_a3's parts should describe the new layout.

Right now BuildRichA3Parts creates a "Square" object and puts four things under it: the bench at (-6, -7), two pigeons at (-9, -6) and (-8.2, -6.5), and a rat at (10, -6). Each pigeon gets an IsometricMovingObject and an m_distToDestroy of 6. The rat has m_dirToEscape set to SE and m_distToDestroy set to 4. Nothing sets m_minTimeToEscape or m_maxTimeToEscape on either animal, so they use the controllers' defaults. Because of that, and because the pigeons sit off to the west, a player heading to Rich_c1 may never see them. The rat already runs south-east, toward that exit.

The plan is to put only the bench in the square. A new "Street_South_East" object under the root will hold the animals. The pigeons move to (12.5, -7) and (13.3, -7.4), near the south-east edge. The rat stays at (10, -6) but becomes a child of the new object. Both controllers get m_minTimeToEscape 25 and m_maxTimeToEscape 30 through Build.Set, which is how the other serialized fields here are already set. I keep the distance-to-destroy values and the rat's SE escape direction as they are. I'm giving the street its own parent rather than just moving the animals' coordinates, so the hierarchy names the place they belong to. I should check that those field names exist on both PidgeonController and RatController with integer or float types that Build.Set accepts. I also need to make sure the new pigeon spots don't overlap the exit trigger toward Rich_c1 or the edge collision.

The building test walks the player from Emily's door to Rich_c1 along this south-east route. The pigeons, which fly off when approached, and the rat must not block that walk or throw exceptions, and that test asserts game.Exceptions is empty. A focused test should confirm two things. The animals are still present when the player stays away for less than 25 seconds. Walking up to them makes them leave well before that time.